The kitchen builder loads every one of its prefabs from a folder named "k1": the chef, the drink, the raw food item, the customer and the pooled visual effects. The station tests load their glass from a folder named "k2". These opaque names say nothing about what the folders hold, which makes the resource layout hard to navigate and easy to get wrong when adding assets. The resource folders should have descriptive names, "kitchen" for the kitchen prefabs and "station" for the station test assets. Every load path must keep resolving after the rename.

Right now Kitchen builds its scene from assets loaded through the Asset helper, using paths under "k1/". Build loads "k1/Chef", Drinks loads "k1/Drink", the level setup loads "k1/RawItem" and "k1/Customer", and the VFX pool builds its paths by joining "k1/" with each name in the list (GreenCheckMark, FoodPickup, FoodReady, BurntFood, Coin_ToHUD, supply). Separately, the Glass helper in StationTests loads "k2/Glass" through Resources.Load. The folder names carry no meaning, which is the whole problem. The runtime behaviour is fine.

I'm renaming the folders to "kitchen" and "station" and updating every literal that refers to them. I could add a shared prefix constant in Kitchen, since the prefix appears in several places. But Asset already takes a plain path, and a constant would change more than a simple rename calls for. Editing the strings in place keeps this a pure rename. The VFX lambda builds its paths by concatenation, so changing its prefix covers all six effect names at once. The StationTests glass loader has to change in both its calls: the DestroyImmediate call and the Load that follows it. Otherwise the cleanup would silently target a path that no longer exists.

The actual asset folders have to be moved too, along with their meta files, so the GUIDs survive. I'll grep the whole project for any other "k1/" or "k2/" strings, whether in other builders, tests or serialized references, and probably check whether Asset does anything beyond Resources.Load that could depend on the old path. A missed path would make Resources.Load return null, and the AddComponent calls after it would then throw. So the tests to rely on are the existing ones that build the kitchen and the stations. They should pin down that every renamed path loads a non-null prefab.